The upload handler saves whatever file it receives, keeping the original extension, in a folder the site serves. A page file such as an .aspx can be stored there and then run by the server. Uploads should accept only image files and refuse everything else.

Today the handler only checks that `Request.Files.Count > 0`. It then builds a name from the user ID, the current ticks and the extension of the `UploadFile` part, and saves it under `folderPath`. Nothing looks at what kind of file it is, so any extension ends up in a served uploads folder. I'll take the extension with `Path.GetExtension`, lowercase it, and save only when it is one of .jpg, .jpeg, .png, .gif or .bmp. A short allow-list beats trying to list every extension the server might execute. Lowercasing keeps ".JPG" working.

When no file is posted, the extension becomes an empty string, which isn't in the list. That falls through to the same branch as a refused type, probably the existing failure response. The saved name still uses the original-case extension, which is fine. The test should show that a .gif upload returns status true, its URL serves the same bytes, and an .aspx upload returns status false and leaves no .aspx file in the user's upload folder.